The host currently does whatever clients' claw machine messages tell it to. A prize-spawn message can produce any scrap item at any position for any machine, whether or not that client is playing it. A scrap-value sync message can set any networked object to any value and is relayed to everyone. Prizes should spawn only for the client playing that machine, only for items that machine's tier stocks, and always at that machine's own pickup bay. A client should only be able to lower the value of scrap its own player holds, to no less than 1.

In the prize-spawn handler, the host reads the machine index, item index, value, spawn position and floor height, then clamps the value between 1 and 2000. It never checks the machine index, the sender or the item, and it spawns at the client's position and floor. The machine controller already tracks its active client and its tier's item indices, so I will give it a small public method, CanAwardPrize, that checks both. The handler will first require a valid, non-null machine that passes this check. It will then spawn at that machine's Refs.PrizePickupSpawnPoint, using the machine's transform y as the floor. The client still sends a position and floor, which keeps the wire format unchanged, but the host ignores them. The value clamp stays as it is.

The scrap-value handler applies and relays any value to any object. The only legitimate client use is paying with held scrap, which leaves a smaller remainder. So when this runs on the server and the sender isn't the host, I will require three things: the object exists, it is held by the sender's player, and the new value is between 1 and its current scrapValue. Otherwise the message is dropped without being relayed. I am comparing playerHeldBy.playerClientId with the netcode sender id, and whether those two ids always match probably needs a look. Messages from the host itself still go through unchecked.

Tests need to cover several cases. For spawning: a refused spawn from a client not occupying the machine, a refused item the tier doesn't stock, and a Gold bar that lands at machine 2's bay even when the client names another point. For values: a raise is refused, scrap held by another player is left unchanged, and neither is relayed. The gift box test now has to occupy the machine first, and the test harness must set playerHeldBy when it gives the player an item.